The Forms pages no longer compile because short type names such as iOS and VisualElement have become ambiguous. This seems to come from other namespaces now imported alongside Xamarin.Forms. The pages, including PlanogramBuilderAccountPage, need to build again while keeping their current safe-area and size-change behaviour.

PlanogramBuilderAccountPage calls On<iOS>().SetUseSafeArea(true) in its constructor. Its SizeChanged handler passes sender as VisualElement to ViewModel.OnSizeChanged, but only when the BindingContext is a ViewModels.ViewModel. Something else in scope now probably defines a type with one of those names, and that breaks name lookup. I write the Xamarin.Forms namespace out in full at both places: Xamarin.Forms.PlatformConfiguration.iOS and Xamarin.Forms.VisualElement. That changes nothing at runtime and is the least intrusive fix.

Some sibling pages get a file-level alias instead, using VisualElement = Xamarin.Forms.VisualElement. That would also work here. Since the name appears only once or twice in this page, though, writing it out inline is clearer. I mirror most of the other pages' size-change handlers, which get the same qualification, and any remaining unqualified uses of iOS or VisualElement still need a look. The test is simply that the project compiles, and that resizing still reaches OnSizeChanged when the context is a ViewModel and is skipped otherwise.